Calls through `IL2CPP.il2cpp_runtime_invoke` pass the exception slot with `ref`, but the binding now treats that slot as an output. As a result, the generated wrappers here and in the other wrapper files do not match. They need to compile against the current binding so the native-exception check keeps working.

In the `EditManagerAppearanceModule` constructor, I start `intPtr` at its default value and pass it by `ref` as the last argument to `il2cpp_runtime_invoke`. The argument array is null. Right after the call, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` rethrows any native exception. The signature of `il2cpp_runtime_invoke` probably declares that last parameter as `out` now, so `ref` no longer matches. The native side writes the slot and never reads it, which is exactly what `out` means.

The fix is to change `ref` to `out` at each call site. I can't keep `ref` with some adapter, because the same call pattern appears in every wrapper: constructors, static getters, virtual getters and void methods. I'll keep the default initialisation of the local because it does no harm. The exception check still runs right after the call, before any unboxing. The other callers in the project still need a look so that none is left on `ref`. A useful test would make a native constructor throw and check that the exception reaches managed code.